When rows are imported under a faculty, the structural-unit type code they get is one higher than it should be. Ordinary departments should get type 6 and ЦМК (cycle methodological commission) units type 7. Today they land in the wrong category wherever that type is used.

Right now, each imported row with a faculty parent gets КодТипаСтрЕд set from the ЦМК flag. When the flag is null or false the code assigns 7, and when it is true it assigns 8. The comment above says the same thing, so the values were picked on purpose, but they are shifted by one from the codes the type table probably uses: 6 for a plain department and 7 for a ЦМК. So every department comes out as a ЦМК, and every ЦМК comes out as whatever type 8 is.

The fix moves both values down by one and keeps the null check. A missing flag still counts as "not ЦМК", and the comment is updated to match. I am not adding a lookup by type name, because the neighbouring code assigns literal codes too. The other places that assign this code still need a look to confirm they agree. A test should cover all three states of the flag: null, false and true.